The car purchase form names its first four input boxes a, b, c and d. Neither the code nor the tests say what each box holds. Those boxes should have names that match their meaning: car cost, lump-sum taxes, registration fee and other costs. Code and tests would then read clearly and be easier to maintain.

The form's calculation parses this.a, this.b, this.c and this.d into carCost, lumpsumTaxes, registrationFee and otherCosts, and adds them into Cap_C. The only link between a letter and its meaning is the name of the local it is parsed into. I am renaming the fields to car_cost, lumpsum_taxes, registration_fee and other_costs. That covers the field declarations, the inputs array that fieldIndex picks from, the parse calls, and the designer code that constructs the boxes and sets their properties.

The designer also sets each box's Name property, so the control names change as well. The tests find boxes by those names, through App.Box and the "key=value" strings passed to Run. Renaming only the C# fields would have left the Name strings as "a" to "d", but then field and control names would disagree. So the tests switch to "car_cost" and "lumpsum_taxes". The tests themselves should still check the same things: the invalid petrol case still shows Cap_C=100.00 and Car_Total=0.00, and typing bad text into lumpsum_taxes is still handled the same way.